SNPAlertsEnabled=0 is currently written under the current user's hive for each printer. The disable flag needs to sit under the machine-wide hive (HKLM\Software\IXVEVO\OXPd Settings\<printer>), so SNP alerts are turned off for the printer on the whole machine rather than for one user.

Right now SetSNPAlertsSettingToDisabled opens Registry.CurrentUser.CreateSubKey on OXPdSettingsKey plus the printer's friendly name. It writes SNPAlertsEnabled as a DWORD 0 and returns whether the write happened, inside a try. Because the target is HKCU, the setting only holds for the account that runs the tool. I will switch the root to Registry.LocalMachine and keep the subkey path, value name and kind as they are. I will also correct the doc comment to say HKLM. Writing to HKLM probably needs elevation, and the try should report a failed write through the return value rather than throw.

On the test side, the CommonToolsTests static constructor sets MONO_REGISTRY_PATH to a temp folder only when it is not already set. I am dropping it, and how the tests now handle registry isolation for the HKLM write still needs a look. A test should pin down that the DWORD lands under LocalMachine at the printer's subkey.